On the T0 screens, the cash bar never shows the T0 source list's market value. The source screens compute it as the sum of the list's rows, but the summary center drops it instead of handing it on. Publishing the market value should reach whoever listens for it, so the cash bar stays current.

In T0SourceSumDataCenter, PublishSourceMarketValue takes an int and its body is empty. UpdateSourceMarketValue is declared as an Action<double>, but nothing ever raises it, so a subscriber on the cash bar never hears anything. An int parameter also cannot carry a market value that is a sum of row values. I'll change the parameter to a double and raise UpdateSourceMarketValue with the value, using the null-conditional invoke so that a call with no subscribers is harmless. The callers on the source screens probably need a look, to confirm they pass a double sum now that the parameter type changes.

Init and QueryInfos stay empty. Nothing in the code names a backing function for the summary query, so there is nothing to send. The screens already read a null InfoData as "no summary", and I'll record that in the class comment rather than invent a query. A test should check that a subscriber to UpdateSourceMarketValue receives exactly the value published, including fractional amounts, and that publishing with no subscriber does not throw.